The test scene that our harness builds is missing pieces the real game has. It does not include the triads, sevenths and strums info windows, and it has no app badge inside the "Our Apps" window. The page dots have no normal or active colours. The MIDI manager starts inactive and has no speed slider or speed label. Because of this, tests of the server-driven info links, the badge and MIDI playback speed fail or cannot be written. The scene should contain these objects, wired as they are in the game.

Right now the scene builder sets up the engine's tutorial prefab and the close handlers for OurApps, MusWeLove and AboutWindows, but it never assigns menu.Triads, menu.Sevenths or menu.StrumsInfo. The new server test looks up TriadsInfo, SeventhsInfo and StrumsInfo by name after a configured start. It also expects them to be absent when there is no server config, so they should be created inactive and the game code left to turn them on. I'll make them with Obj and the false flag, under the menu. I'll put a Badge under menu.OurApps.transform. Its Android badge starts inactive, its iOS badge is active, and it gets a placeholder GPlayBundleID. The Badge probably reads that ID, so leaving it empty could break or misroute things. I'm not sure which badge the Badge script enables at runtime, and that still needs a look.

The page-dot colours are zero by default, which would make normal and active dots look the same. I'll give them explicit grey and amber values. PGMidiJsonManager is currently created inactive, so its Awake and Start never run, and any message sent to it goes nowhere. I'm dropping the false flag so it is active. The manager also needs a speedSlider and a tmSpeed label. The slider is a tk2dUIScrollbar whose SendMessageTarget is the manager's own gameObject and whose scroll method name is Editor_SpeedOnChange, which matches what the real prefab likely wires.

Making the MIDI manager active could set off start-up work that the older tests never ran, so the existing suites need another pass. Tests should check three things. The info windows exist after a server start and are absent without config. The info buttons open the expected URLs. Changing the slider updates the speed label.